The audit lock report and the MF notional audit report miss records. Changes made during the chosen end day are dropped because they carry a time of day. On machines with a non-English culture, such as German, the date text sent to Oracle uses localized month names and the query fails or filters wrongly. A head-office user whose branch id is "0" is treated as a branch and sees only part of the data. The error text also cuts the first digit off the reported line number. Users need complete reports in any locale and accurate error locations.

Both report queries filter history rows with CMACNTHIST.DMODIFIED BETWEEN two string literals. The literals come from tdAuditstartdate and tdAuditenddate formatted as "dd/MMM/yyyy". Two things go wrong. First, DMODIFIED can hold a time. A row stamped at 10:30 on the end day compares greater than the end date at midnight, so it is excluded even though the user asked for that day. Second, ToString with "MMM" uses the current culture. Under de-DE it can produce a German month abbreviation that Oracle probably won't parse as a date. The result is an error or a silently wrong filter, depending on the session.

I'll wrap the column in TRUNC so the comparison is by calendar day. I'll also pass CultureInfo.InvariantCulture to both ToString calls so the month abbreviations are always English. The query already binds :firm, which suggests binding the dates as parameters instead. That would be cleaner, but it changes how both methods build and run their commands. For now I'd rather keep the literal style and fix the two concrete faults. TRUNC on the column probably stops Oracle from using an index on DMODIFIED. A half-open range ending the next day would avoid that, but it is more invasive, and these are audit reports rather than hot paths. The same pattern appears in the account-lock query near the top and in the MF notional query further down, and both need the same treatment.

In the branch logic, the code first checks that gcBranchid.Substring(0, 1) == "0". It then tests gcBranchid != "O", where "O" is the letter O rather than the digit zero. Inside that block the id starts with a digit, so it can never equal the letter, and the inner test is always true. A head office with id "0" then falls into the gnSubho handling meant for real branches. Comparing against the digit "0" is what was plainly intended. I'll check that the else path handles a plain "0" correctly before relying on it.

The error handlers in both methods cut the stack trace at IndexOf("line") + 6. "line" is four characters and a space follows, so the number starts at offset 5. With 6, a "line 123" trace becomes "23". I'll change both handlers to 5. I'll leave the surrounding Regex checks as they are.

Edge cases: a start and end date on the same day should now return that day's rows whatever their times. A start date after the end date still returns nothing. Branch ids such as "01" still pass the first check, differ from "0", and keep their branch or subho filtering. Only the exact "0" changes behaviour.

Tests should seed one history row with a timestamp partway through a day, then call both reports with that day as the end date. Each should return exactly that row, NUNIQREC 100, under both en-US and de-DE, and the test must restore the original culture afterwards. The MF notional branch-filter test should add a case with gcBranchid "0" and gnSubho 0, expecting rows 101 and 100 like the unfiltered case. The existing "01" cases should keep returning 100 alone for subho 0 and 101, 100 for subho 1.